Every test class copies its own private reflection helpers for reaching the program's private handlers and fields, and the copies have drifted apart. Some pick an overload by arity alone and some miss static members. The suites should share one consistent way to do this.

In StartupBrowsingTests, Call looks up an instance method by name and parameter count and invokes the first match. MainWindowTests, ArchiveTests, ViewerTests, HelpSystemTests, SettingsTests and SearchCompareTests each carry a near-copy of Call, and most also carry Field. They differ in small ways. SettingsTests' Call returns void, its Field also searches public fields, and SearchCompareTests keeps its own All flags constant. Matching on arity alone picks the wrong method when two overloads have the same parameter count. None of the copies sees static members.

I plan one internal static Reflect class that every suite pulls in with using static. Callers stay as they are, and the per-class copies go away along with SearchCompareTests' All constant. Its Call also checks each argument against the parameter type. A null argument matches any parameter, and by-ref parameters are compared through their element type. The binding flags add Static to both helpers, and Public to Field. Tests should confirm that existing Call and Field uses still resolve the same members. The System.Reflection usings left in each file probably still need a look.